The list type used throughout the mail and S/MIME code has members with names like w(), N(), U(), F() and r(), which read as noise. The aim is for callers to use readable names for count, element access, add-all, set and resize, so the header-handling code is easy to follow and maintain. Behaviour must not change.

Here the code checks a parsed header block. It calls HeaderBlock.ParseLines, returns false if an error came back or headers.w() is zero, and otherwise loops over headers.N(i), casting each to TextAccumulator and scanning the characters of GetPrefix(). The names w() and N() say nothing about what they do. Elsewhere the same list is also read through U(), bulk-filled through F(), written through r(), and truncated through a w(int) overload, so the short names cover several unrelated jobs. I'm renaming the ObjectList members rather than wrapping them, so no second, clearer set of names sits next to the unclear one: GetCount, Get, AddAll, Set, Resize, RemoveFirstMatch.

In this file only the count and element-access calls change. The logic of the empty check and the loop bounds stays as it is. N and U both appear to do indexed reads, and I'm folding both into Get. I still need to confirm they behave the same before merging them. Every caller has to move in the same pass, including the POP3 session, the MIME parsing and the S/MIME formatting code. The progress tracker's field x also becomes Total. The build is the main check, plus existing header-parsing tests confirming that output is unchanged.